When a service is picked in the main window's service list, its path and description boxes are filled from ControlSet001 rather than the control set Windows is actually running. On machines where those differ, the boxes show stale or wrong values. A service that has no key there makes the lookup throw instead of showing anything. Selecting a service should show the path and description from the active control set, and a service with no entry should show empty boxes, without an error.

Today the path and description readers in the main form open HKLM\System, then ControlSet001, then Services, open the service's subkey, and read ImagePath or Description from it. ControlSet001 is not necessarily the set in use, so the values can be out of date. When the service has no subkey, skey2 is null and the GetValue call throws. None of the keys opened along the way are closed. I'll open System\CurrentControlSet\Services in one call, close the parent key, and return an empty string when the service subkey is missing. Otherwise I read the value and close the subkey. The install dialog's SetServiceDescription also writes under ControlSet001 according to its summary. I'll point that at CurrentControlSet too, so that what is written is what gets read back. Its body still needs a look.

The test should pin both rules through the real UI path. It creates an OpcToolsAgent key under CurrentControlSet holding one ImagePath and a description. It also writes a different ImagePath under ControlSet001, which shows the active set is read and not the other one. It then builds the form and forces the list's handle, so that setting Selected raises SelectedIndexChanged the way a click would. It adds the real service and a missing one. Selecting the first should give the active path and "Copies tags". Selecting the second should leave both boxes empty rather than throw. The finally block removes both keys.

One caveat: the test needs write access to HKLM. On some systems ControlSet001 and CurrentControlSet may be the same set, so the second write could overwrite the first. The test probably only works where they map differently, and that needs checking before I rely on it.